Across the game controllers, the arrow-spawning code is cluttered with redundant casts, needless component lookups and unused locals. These are noise and likely trigger compiler or IDE warnings. The code should be cleaned up without changing gameplay behaviour, so it is easier to read and maintain.

In WolfAndPigs, the arrow is instantiated from goArrowV1 and then scheduled for destruction after 5 seconds. The Destroy call casts arrow to Object even though it is already a GameObject. After the second raycast hits, the code fetches a Transform with GetComponent<Transform>() on raycastHit.collider, then reads .transform from that Transform. Both steps just reach the collider's own transform, which the transform property gives directly. So I drop the cast and parent rb.transform to raycastHit.collider.transform. The parent is still taken from the first raycast's collider, and the position from the second, so behaviour is unchanged.

The same pattern appears in LowPolySafari and GaiaForest, so I tidy it in each of those to match. The related files also get similar small cleanups: unused Instantiate result locals, unused GetComponent locals, and a redundant ToString on a string name. No test logic changes. A quick play-check should confirm arrows still stick to moving targets and still disappear after 5 seconds.